The command that creates components from selected articles carries an `isSystemSaved` flag that can no longer be false once the component step is reached. The flag suggests a failure path that does not exist. The code should say plainly that a failed system save ends the command, with behaviour unchanged.

Right now `isSystemSaved` starts as true. It only changes when the user chose `CreateNewSystem`: then it takes the result of `SaveChanges(selectedSystem)`, and the method returns at once if that result is false. So by the time `CreateComponentsFromArticles` runs, the flag is always true. Its use in `SaveChanges(occurrences) && isSystemSaved` therefore adds nothing, because the flag is always true at that point. A reader could easily think a failed system save still lets components be created and saved. The existing comment already says the opposite.

I will drop the flag, test `SaveChanges(selectedSystem)` directly in the early return, and make the `Refresh` branch depend only on saving the occurrences. I am keeping the early return rather than carrying the flag further, because stopping before any component exists is the behaviour the comment describes. Nothing else should need to change. A test should check three things: a failed new-system save creates and saves no components, a successful save still leads to `Refresh`, and selecting an existing system works as before.